When a sentinel relays streaming ping results or WLAN scan results to the Magneto, nothing answers them. A user who asks for a speed check never learns their current streaming speed classification, and a WLAN scan never yields a network review. The reply should say the classification from the latest NetFlix result, or tell the user that no streaming data was captured yet and to try again. Separately, a newly cached sample set lives only in memory and is not written to the collector's stored session, so it can be lost.

The data handler starts by setting a zero count and returning 1 if the collector is closed. Everything after that assumes a real collector: sample sets are cached in cltr.DataRegistry.CachedSamples, and then a batch is fetched and updated. Streaming ping groups and WLAN scan arrays have no path through it. The message loop now forwards these payloads with a null collector. So they have to be recognised and answered before anything reads cltr, and I also avoid cltr.Status for these cases.

At the top, I try msg as IEnumerable<PingResultGroup> and as WlanScanGroup[], falling back to empty arrays. The WLAN cast matches only a real array, which is the same type test the caller uses. If any ping result carries PacketGenerator.PacketGenInfo.StreamingPingID, I collect the streaming groups and take the last NetFlix result. I reply with a SpeedTestMessageResponse holding the quality's description, or the "no streaming data" text if there is no such result. Its ReplyGuid comes from the first streaming group. Because the Any check passed, that group exists. The reply goes out through _magnetoClient, and I return -1 so the caller can tell it was answered directly. For WLAN scans, when any group has results, I build a NetworkReview from the last group's results, post it, and return -1. I keep this in the handler rather than in the message loop because the loop only dispatches, and one entry point keeps the routing in one place.

One edge case still needs a look. A ping group that has no streaming ID, or an empty WLAN array, still falls through to cltr.Status. With the null collector the caller passes, that would fail there.

For persistence, right after the sample set is cached, I await cltr.Session.SaveAsync with the data and host registries and false. That way the stored session holds the new set before the batch is updated. The save runs after the cache lock block, and a failed TryAdd still returns early without saving.

Tests should cover these cases. A streaming group whose last NetFlix result gives the expected description, with the first group's ReplyGuid. Streaming data with no NetFlix result, which should give the fallback text. A WLAN array where the last group feeds the review. All three should return -1 and leave the collector untouched. A cached sample set should trigger one session save.